In the Mission 03 tutorial, the "build bullet hive" button hint checks the build response against flag names that no longer match the current set of build-response flags. Other build checks across the game use the new flags. The hint should show exactly when the commander can actually place the selected structure at their position, whether it is built now or queued. That applies both in the build-defense step and after the burrow hint. Otherwise the tutorial is inconsistent with real build rules or doesn't build at all.

Both hint sites ask `_playerArmy.Army.CanBuild` about the selected structure (`GetSelectedStructure_VIZ_ONLY`) at `Commander.GridPosition`. They then test `state.HasOnly(Army.BuildResponse.WALL | Army.BuildResponse.STRUCTURE)`. One site is the BuildDefense voice-over step; the other is the burrow-hint branch that runs once `_burrowHintTimer` has run out. The other call sites being updated with this work use flags such as `Valid`, `Queue`, `OutsideTerritory`, `NeedFood`, `NotAllowed` and `MustBuildOnMineral`. `WALL` and `STRUCTURE` don't fit that set, so this file probably no longer compiles, or at best tests something unrelated to placement.

I'll use `Valid | Queue`, the same "placeable" test the warren, gristmill and campfire helpers use. I'm deliberately not tolerating `OutsideTerritory` the way the farm path does. The hint tells the player to press `BuildStructure`, so it should only appear where that press would succeed. Both sites need the same mask so the two steps agree. I'll also drop the imports for `Armada.Components`, `Armada.Configuration`, `Armada.Types`, the `Component` alias and `Armada.Scripts.OnlineChallenge`. I still need to confirm nothing else in the file relies on them.

A test should pin down these cases:
- A response of `Valid`, or of `Valid | Queue`, sets `ButtonHintText` to `GameView_BuildBulletHive` with the `BuildStructure` action.
- Any extra bit, such as `OutsideTerritory` or `NeedFood`, leaves the hint unset.

How `HasOnly` treats a zero response still needs a look.